Pooled player trail objects come back with their child sprites in the wrong place. Whatever offsets the sprites pick up while the trail is active persist after the trail returns to the pool, so reused trails look misaligned. Each reuse should start from the sprites' original layout.

PlayerTrailScript caches its tk2dSprite children in Awake and implements IPooledObject, but OnPoolDeactivate is empty. Elsewhere in the class something probably moves the child sprites' local positions during the trail's life. The deltaZ field hints at z offsets, though I still need to read the update code to confirm. Because Awake runs only once per pooled instance, any such displacement is never undone and builds up across reuses.

I'll record each sprite's localPosition in Awake, in an array indexed the same as sprites, and restore them in OnPoolDeactivate. Restoring on deactivate rather than activate means the object sits in the pool already clean, and I don't have to touch the activate path. Capturing in Awake gives the authored prefab layout before anything changes it. Colour or alpha resets are not part of this and need their own look. A test should activate a trail, run it long enough to move its sprites, return it to the pool, reactivate it, and check that every child localPosition equals the original.